The action catalog's providers build their descriptors against names the shared ActionDescriptor model no longer uses: old binding, intent and cost values and old parameter names. Bring the core provider for core:set-field and core:webhook in line with the current vocabulary so the catalog builds again. Each action must still resolve to the executor that actually runs it, and the webhook's non-idempotent flag must be kept.

Right now CoreActionProvider describes core:set-field as ActionBinding.Table with ActionIntent.Mutation, and core:webhook as ActionBinding.Stateless with ActionIntent.External. Both use ActionCostClass.Cheap and pass a SchemaHash argument. The model has moved on. The other providers now pass Destructive, CostClass and Title, and they use bindings like PluginOp and Dispatch and intents like Mutate. CatalogEffectActionResolver only resolves PluginOp, Webhook and SetField and sends anything else to LogUnexecutable as an orphan. That resolver is the real reason to care about the mapping. If I chose a catch-all binding, say Dispatch because SystemToolActionProvider uses it, the core actions would be reported as unexecutable. So set-field gets ActionBinding.SetField and the webhook gets ActionBinding.Webhook, which route to the matching EffectDispatch arms.

For intent, set-field is plainly Mutate. The webhook becomes Notify, which probably fits better than a generic external label. Cost moves to Trivial. SchemaHash turns into InputSchema: null, since these actions are static with no ParameterSchema, and the doc comment should say the same. Destructive stays true on both, and Idempotent stays false on the webhook: a timed-out POST may already have been delivered, so replaying it is not a no-op. A test should check that both core ids resolve through the resolver rather than landing in the orphan path.